Turbo is on the Y face button of the Xbox gamepad, and its Back action is tied to a Back button. Turbo should move to the left trigger, and Back should come from the Select button. A second gamepad's action map should use the same physical buttons as the Xbox one.

XboxGamePad maps EGamePadButton values to Rewired action names: A to "Pass", B to "Hit", X to "Shoot", Y to "Turbo", Start to "Start" and Back to "Back", plus the D-pad entries. The other gamepad's m_ActionMap is keyed differently, by semantic values such as EGamePadButton.Pass, Hit, Shoot and Turbo, and it also uses EGamePadButton.Back. Turbo sits on Y, but we want it on the left trigger. The Back name is being replaced by Select. So I change Xbox's Y entry to LeftTrigger and Back to Select. In the other map I switch to physical keys: A, B, X, LeftTrigger and Select. That way both maps resolve the same physical buttons to the same action strings. The action strings themselves stay as they are, so the Rewired action names don't change.

The enum probably gains LeftTrigger and Select and drops its semantic members, so every other reference to the old members still needs a check. The `using Utilities;` in XboxGamePad looks unused and can go. A test should pin down that LeftTrigger looks up "Turbo" and Select looks up "Back" in both maps, and that Y no longer triggers Turbo.